The view-model and business files do not build against the current shape of the shared libraries. Logger, Msg, Enums and DialogEnums are now static classes, not namespaces. Several imported namespaces no longer exist or are no longer needed. These files need their imports updated so they compile cleanly again.

TrainItemViewModelBase imports LorraZo.Controller.Msg, LorraZo.Controller.Logger and LorraZo.Model.Enums as ordinary namespaces. The same pattern runs across the other view models and ConvertToDisplay. Those names are now static classes, so a plain using directive for them fails. The code reaches their members unqualified, so I switch them to using static rather than qualifying every call site. I am also dropping imports this file no longer draws on: LorraZo.Common.Helpers and LorraZo.DataAccess.DataObject. Both probably point at namespaces that are gone or unused.

For Msg, I place the using static inside the namespace block. That is probably because something under LorraZo.Main or an outer import shadows or clashes with its nested message types. Keeping it inside follows the pattern the other view models use. DialogEnums gets the same static treatment wherever it appears. The test is simply that the solution builds without unresolved-namespace errors and without new ambiguity warnings. I also still need to check that unqualified Msg and Enums members resolve to the intended types.